The resource manager cannot be used to preload assets. Its load methods declare the callback as optional, but calling them without one throws a NullReferenceException, both on a cache hit and when the load finishes. Separately, if two loads for the same path overlap, including a prefab load and a sprite-from-prefab load, the one that finishes second throws while writing to the cache. Its caller's callback then never runs. Every load method should accept a missing callback and quietly warm the cache. Overlapping loads of one path should both complete normally.

Each load method in this class (LoadAsset, LoadSpriteFromGameobject, and the audio clip, sprite, texture and material loaders) works the same way. It checks its dictionary and calls back synchronously on a hit. On a miss it asks either bundleLoader or resourcesLoader, stores the result with Dictionary.Add inside the completion delegate, and then invokes the callback. LoadAsset declares `callback = null`, and the comment above it admits that a null callback throws, so the optional parameter is a trap. Any caller that wants to preload a prefab has to pass a dummy lambda.

The second problem is the Add. The cache is written only when a load finishes, so the ContainsKey check at the top does nothing for a request that is still in flight. If two requests for one path start before either ends, the second completion finds the key already present. Add then throws ArgumentException before that caller's callback runs. LoadAsset and LoadSpriteFromGameobject share cachedGameObjects, so a prefab load and a sprite-from-prefab load of the same path can collide the same way.

The code suggests two other fixes, and I am not taking either. One is to track in-flight paths and queue the extra callbacks on the first request. That would also stop duplicate work, but it adds shared state and failure handling to every method, which is more than this needs. The other is to guard the Add with ContainsKey and keep the first value. I prefer plain indexer assignment: the load that finishes later simply stores its result again, and for the same path that should be the same asset anyway. For the callbacks I will use null-conditional invocation throughout, so a missing callback just means the asset is cached and nothing is reported.

There are edge cases to keep in mind. With `callback?.Invoke(...)`, the argument is not evaluated when callback is null. In LoadSpriteFromGameobject, a cached null prefab, or a null go from the loader, therefore only throws on GetComponent when there is a callback to receive the sprite. I will reword that comment to say so instead of hiding the throw. Missing assets are still stored as null and returned for that path from then on, and needCache is still not consulted. I am leaving both alone and keeping the comments that describe them accurate. LoadAsset's header comment also needs to describe a null callback as a preload rather than a throw.

Nothing outside the class has to change for this. Any caller that passes a throwaway lambda only to avoid the throw could drop it, but that is a cleanup and probably worth a look. The music class that hands out loaded clips also deals with clips that may be absent, and it now returns null for one that isn't loaded. That fits with audio being preloadable here without a callback.

A test should call each load method with no callback on a miss and again on a hit. Neither call should throw, and a later call with a callback should get the cached asset synchronously. It should also hold two loads for one path open with a fake loader and complete them in turn. Both callbacks should fire, no exception should be raised, and the cache should hold the value from the later completion. The same overlap test is needed for a LoadAsset and a LoadSpriteFromGameobject on one path. Finally, LoadSpriteFromGameobject with a null callback on a path cached as null should not throw.